When printing labels, a page that ends early because of an error leaves the label counter wherever it stopped. The next page then starts from that stale position rather than from the first label. Separately, every printed page and every error placeholder leaks GDI objects: clip regions, string formats, fonts and a throwaway button. Long print runs should start each page from the first label and should not build up unreleased graphics handles.

The page-drawing routine calls ScaleGraphics and then walks labels using mLabelNum. Nothing resets that field at the start of a page, so when a previous page stopped at an error, the next page picks up from that index. I'll reset mLabelNum to 0 right after scaling and before the data row is fetched. That way every page begins at its first label no matter how the last one ended. Resetting here, not at the error exit, covers every way a page can stop early.

The per-label clip is made with new Region(rect) and handed to pG.Clip, and that region is never disposed. The braces already follow it as a bare block, so I can turn that block into a using over the region and assign pG.Clip inside. Graphics.Clip copies the region, so disposing our instance after the block is fine.

DrawError creates a Button parent, a ControlProxyText, an Arial 8 font and a StringFormat for each message, and none of them are released. I'll keep the Button in a local so I can dispose it afterwards. The StringFormat goes into a using around DrawString. After drawing, I take text.CurrentFont and dispose it along with the parent. Each of these objects serves only this one message. I probably shouldn't rely on disposing the proxy to free the font, because that needs a check.

A test should print a page that errors mid-page and then check that the next page starts at label 0. A repeated error-drawing loop should show a GDI handle count that stays flat.